In EffectManager, some local names are unclear or misleading. In PlayEffect, the flag `use` doesn't say that it means the pooled object was reused. In the cache cleanup loop, a local named `gameObject` hides the component's own `gameObject` property. Both make the code easy to misread. They should get clear names, and behaviour must stay exactly the same.

PlayEffect stores the result of GetObject(effect, out obj) in a bool called `use`. That flag later gates the scaling step. Layers are rescaled by sizeRatio only when the object was not reused and sizeRatio is not 1. The name `use` doesn't say that true means "reused from the pool", so the scaling condition reads ambiguously. I'll rename it `reused` so `!reused && sizeRatio != 1` reads as "freshly created, needs scaling". In the cleanup loop, the local `gameObject` holds a cached effect. That name collides with MonoBehaviour's `gameObject` property, which could easily lead someone to destroy the manager itself by mistake. Renaming it `cachedEffect` removes that risk.

This is purely a rename, so the behaviour must stay identical. Both the `Remove` and the `Destroy` calls must use the renamed local. The backwards iteration stays as it is, and so does the `activeInHierarchy` check. A test should confirm two things. Reused effects keep their original scale, and inactive cached effects are still removed and destroyed. I'm doing similar name cleanups in the other scripts alongside this one.